In the request-building code of BsConnectionService, the local holding the platform header name is called `UserAgent`, but it is really the custom "X-iNu-Application-Platform" header. The misleading name needs a comment to explain it. The name should say what the variable is, with no change to what is sent.

When the POST context is built, the code picks a value from `Application.platform`: "ios" for IPhonePlayer, "android" for Android, and otherwise "Unity " plus the enum name. It adds that value under a header whose name is kept in a string local called `UserAgent`. Because that name suggests the standard User-Agent header, a comment above it has to warn that it is not. The name causes the confusion, so the fix belongs on the variable, not in more commentary.

I'll rename the local to `platformHeader` and update its three uses in the switch. The comment then only needs the part that isn't obvious, the "Unity " prefix for non-mobile players. The header string and the values stay exactly the same, so servers see no difference. The local is only used inside this method, so nothing else should depend on it. A test, if any, should check that each platform branch still sends "X-iNu-Application-Platform" with the same value.